The configuration editors for bridges and printers no longer build. They refer to scanner connection modes, gate command modes, operation modes, device health states, alignment sensor modes and printer types and connections by names that do not match the shared enum definitions. The references also disagree with each other from file to file. I want every place in the bridge editor, printer editor and configuration screen to use the real enum values, so the app compiles and new lines and printers start with sensible defaults. The screens, colours and validation should behave as intended.

Right now the bridge editor view model mixes several sets of enum names that cannot all be valid. The scanner mode list offers TcpClient and TcpServer, while the configuration view model's listener checks compare against ScannerConnectionMode.Tcp. The alignment default is ScaleSerialToken, but ShowSensorCheckInScaleCard tests for ScaleTokens, HasAlignmentSensor tests for Offline, and a freshly added line in the configuration view model sets Disabled. Device health has the same problem: Unknown as the initial value, and Ok, Busy and Error in the colour switch and the check routine. The printer editor has Slip, Report and Ticket types next to Thermal in the bridge editor. The compiler will reject most of these, and any that happen to resolve are very likely the wrong member.

The root cause is that these view models drifted away from the enum definitions rather than any logic error. So the fix is to bring every reference in line with the canonical names. Those are Client and Server for the scanner, ConnectPerCommand and PersistentWithAck for the gate, Inbound for operation mode, and Healthy, Waiting and Problem for health. The alignment names are SerialToken and None, the fail-safe is AlwaysAllow, and the printer names are EscPosThermal, Standard, DotMatrix, SaveToFile, Network and WindowsSpooler. I could add aliases to the enums to keep the old names compiling, but the old names are mutually inconsistent, so aliasing would just cement the confusion. One name per concept is cleaner.

Some choices here are semantic, not just spelling. In the listener collision and bind-IP warning logic, "listens" has to mean Server, because only the server mode binds a port. ShowSensorCheckInScaleCard must compare against SerialToken, the same value that is now the default, so a default line shows its sensor result under the scale card. HasAlignmentSensor keys off None. The gate parse fallback becomes PersistentWithAck. Its doc comment still says it falls back to Serial and needs updating. For printers, IsThermal keys off EscPosThermal and IsRenderedForm covers Standard and DotMatrix. SaveToFile is in neither, which I believe is right but should confirm.

There are a few edge cases in the defaults. The initial scanner, sensor and stability health becomes Waiting. HealthColour maps Waiting to amber, whereas the old Unknown fell through to red. That is probably fine, since the status text starts empty and HasScannerCheck likely hides the badge, but I want to confirm nothing shows amber before a check has run. Cancellation also reports Waiting, so cancelled checks stay amber, as they were with Busy. A new printer added from the bridge editor becomes EscPosThermal over Network and keeps port 9100 and 80 mm paper, so IsThermal and IsNetwork both hold for it.

In the printer editor, the starting text size moves to the Normal named size, both for new printers and for ones built from downloaded config. The doc comment there still mentions the slip's small size and needs a look. The font weight options and render mode options also need to match their enums. Beyond these view models, I should search the XAML bindings, converters, serialization and any stored configs for the old names. Persisted strings parsed with Enum.Parse or TryParse would otherwise fail or silently fall back.

Tests should pin the mapping rather than the names alone. They should check that HealthColour returns green for Healthy, amber for Waiting and red for Problem. ParseGateCommandMode should return PersistentWithAck for null and for unknown text. Two lines in Server mode on the same port and wildcard bind should collide, while Client-mode lines never do. A default bridge should report HasAlignmentSensor true with the sensor check in the scale card. A new default printer should be thermal and networked.